Building the display row for a signal throws a null reference exception when the signal has no frame. GetCurrentValue already tolerates a null Frame, so rows for frameless signals should render with an empty frame column instead of crashing.

The method that builds the string array for a signal's row handles a missing Sender by falling back to an empty string. It reads Frame.Name directly, though, so a signal whose Frame is null throws. The existing comment even says so: GetCurrentValue accepts a null frame and this method does not. That means a signal that is otherwise valid can't be listed. The fix is to treat Frame the same way Sender is already treated. I compute a frameName that is empty when Frame is null and put it into the array in the same position.

I'm keeping the empty-string convention rather than adding a placeholder such as "none". That keeps the row consistent with the sender column and leaves the column order unchanged. I also update the comment so it describes the fallback instead of the crash. A test should build a signal with a null Frame (and one with a null Sender too) and assert that the method returns seven entries, with an empty second entry and no exception. A second test with a frame set should confirm the frame's name still appears.